When a root test node's children are gathered into containers, the children are never detected as DotNet or script tests, or else they resolve to the wrong registry container. Each DotNet and script test in the list should get its own container, so that every one of them is processed.

The loop walks node.TestList, but inside it the type checks look at Node, the root itself, instead of the loop variable test. Node has already been cast to RootTest, so the DotNetTest and ScriptTest checks probably never match. Even if one did, RegistryRoot.GetContainerForTest is called with Node.Properties.RealName and TargetName, so every iteration asks for the same container. The per-child check for FolderTest that follows already uses test, which confirms the intent.

The fix is to use test for both type checks and for the RealName/TargetName arguments. Both branches stay identical in shape. I could merge them, but I'll leave the structure alone to keep the change small. The FolderTest handling after the branches stays as it is. A test should build a RootTest with one DotNetTest child and one ScriptTest child that have different names. It should then assert that realNames gets one container per child, each looked up with that child's own RealName and TargetName, and that a FolderTest child adds no container through these branches.